The host cannot be started as a beta build. A tester has to flip the beta flag by hand after the menu loads and then ask for the server data again. So the server's switch to turn off beta builds is never checked at real startup, and it should be, from a command-line option (`--beta`). Two other gaps need fixing. The sandbox never gets its in-game building music, so the menu music keeps playing there. The notification banner's close and rate/build buttons are visible before any message asks for them, when they should stay hidden until a message shows them.

Today `Register` takes only the server root and the check URL. It stores them in static fields, and the scene builder copies them onto `ConstantObj` as `m_appDirRoot` and `m_internetCheckURL`. Nothing sets `m_isBetaBuild` while the scene is built. The server-data check probably runs early, so it always sees a non-beta build. The beta switch-off can only be reached by setting the flag afterwards and calling `GetServerData` again, which is not how the real app starts.

I'll carry the flag the same way as the other two values. `Register` gets a third parameter, defaulting to false, and stores it in a static `BetaBuild`. The builder then assigns it to `constant.m_isBetaBuild` next to the URLs, before `Activate(constant)`, so the flag is in place before anything reads it. Because the parameter has a default, existing two-argument callers keep compiling. The host parses the command-line option and passes it through. The test base's `Load` needs an optional beta argument too. That lets the J13 test and the "not switched off without the server's flag" test both start with the flag already set.

For the music, `GameController` will call `PlayBackgroundMusic` with `m_inGameBuildingMusic` when a `SoundManager` exists. The manager is wired here, so I assign that field from the `in_game_building_music` clip next to `m_mainMenuMusic`. Otherwise it would probably be handed a null clip. For the banner, `BtnUpgradeClose` and `BtnUpgradeBuild` are currently made with the `Button` helper, which probably activates what it creates. I'll create them with a plain `Add<UIButton>` so they start inactive and only a message that needs them turns them on. Anything that clicks them before a message may need a look.

The tests should pin down three things. First, a build started as beta against a server with beta builds disabled shows the "This beta build is out of date" error with `icon_error` and then quits. Second, the same beta start without the server's flag does not quit. Third, the menu music loops and is replaced by the building music once the sandbox loads.